In Seq mode, EnemySpawnerStyle04 always spawns from its first point, so it ignores every other point it is given. It also never reports itself finished once it has spawned its TotalAmount. Seq spawns should go through the points in turn, starting again from point 0 on each start. When the total is reached, the spawner should end and report finished, so that waves built from these steps can tell the step is done.

Right now SpawnNext starts rndIdx at 0 and only changes it in Random mode, so Seq keeps picking RelSpawnPoints[0]. The existing comment admits as much. The count that is already there, _hasSpawnAmount, is the natural index, so I'll use (_hasSpawnAmount - 1) % RelSpawnPoints.Length. That assumes the count is incremented before the point is picked, which I still need to confirm. If it is, the first spawn lands on point 0 and the order wraps with no new field. A separate cursor would need its own reset, while the count probably already resets in StartSpawn, so I need to check that too.

At the end of the Invoke chain nothing happens once _hasSpawnAmount reaches TotalAmount, so HasFinished never goes true. I'll call StopSpawn(true) in that branch, assuming the true means finished. A test should set up two points with TotalAmount 3 in Seq and check that the z angles of the spawned objects come out as 0 90 0, and that HasFinished is true afterward.